Several selection jobs on the picture misbehave. Sampling a colour (force, fill, border or transparent) from a held selection picks the wrong pixel, especially when zoomed, so the sampled colour does not match what is under the pointer. A selection placed on the picture by the two routines that centre a bitmap on a point shows no handles to resize or move it until something else rebuilds them. The spiral-rotate edit does not take its starting point from the mouse press. Each should behave as the user sees it on screen, at any zoom level.

When a sample-colour mode is active, the code reads the colour with Selection.BackgroundImage.GetPixel at ptPic_MouseLocation. That point is probably the pointer's position on the picture, not inside the selection, and it ignores zoom. The selection's bitmap is stored at native size, so with the selection lifted from somewhere other than the origin, or with ZoomFactor above one, the coordinates land on a different pixel or fall outside and throw. The exception is swallowed, so the user just gets a wrong colour or no change.

The point that matches the selection's own pixels is ptGrab, which probably holds the press position relative to the selection in zoomed screen units. Dividing each axis by ZoomFactor and truncating to int gives the bitmap pixel. I apply the same expression to all four sampling modes rather than converting ptPic_MouseLocation by subtracting the selection's rectangle, since ptGrab is already relative to the selection. The existing try/catch stays for presses that still land off the bitmap's edge.

The two routines that build a selection from a bitmap centred on a point set BackgroundImage, _recSelection and cEle.rec, then call SPContainer.Building_Complete, but never place the handles. Calling Selection_Build_PlaceHandles before Building_Complete puts them around the new rectangle in the same build pass. Separately, the mouse-down switch over enuEdit has no case for Rotate_Spiral, so RotateP1 keeps a stale value; recording ptMouseLocation there gives the rotation its anchor at the press.

A test should load a gradient bitmap whose colour encodes x and y, zoom in (ZoomIndex 2), lift a selection by dragging from one picture point to another, switch to a sampling mode and press at a known spot; the sampled colour must equal the gradient value at that pixel within the selection. Drags need the real cursor moved too, since tmrEdit_Select reads the screen position, and the window's timers need pumping between events. Another check should confirm handles exist right after a centred selection is built.